The serving and touch handling in SpriteManager is hard to read. The shared random roll for the helper grandmas is called `golden`, the order's food price is called `foodPapaPoint`, and spawned effect objects are just `obj`. The one-time grinder lookup uses a bare `Touch_Object[52]` with a comment that only assumes this is the right station, and the variable has the misspelled name `gridder`. I want these names to say what they hold and the grinder lookup to point clearly at the trashbin station. Gameplay, scoring and effects must not change.

Right now each serve draws one number from `UnityEngine.Random.Range(0, 100)` into `golden`. Both helper checks use it: the energy helper fires when the roll is below `addGuestEnergyHelp`, and the freeze helper fires when it is below `addGuestEnergyFreezeHelp`. Each check is skipped while its 10-serve cooldown index is still counting down. The name `golden` says nothing about that, so I am renaming it to `helperRoll`. The comparisons, the shared single roll and the cooldown resets to 10 all stay as they are. I only change the name.

Scoring reads the ordered food's `price` into `foodPapaPoint`, then pays double for awesome, `* 12 / 10` for great, and the base price otherwise. The comment above it already talks about "price", so `foodPrice` makes the variable match the comment. The integer math and the order of the awesome and great tests stay the same.

In the magic sauce branch and the sink/tap-water branch, the instantiated `food_effect` clone is called `obj`. I am calling it `effect` in both places. These are separate local scopes, so reusing the same name causes no conflict. The clip names "magic_sauce_use_effect" and "water_down" and the sounds played do not change.

The grinder block is the one place where more than a name changes. Today it reads `Touch_Object[52].touchSprite.transform.FindChild("grinder")` into `gridder`, copies `gridder.gameObject` into a throwaway `obj`, and plays the "grinder" clip once. The comment admits that 52 is only assumed to be the station carrying the grinder child. I could keep the literal and just fix the comment, but that leaves a silent dependency on one slot number. The index should come from the cell type that names the station, so I am using `(int)_Cell_Type.TRASHBIN`. I am also renaming the variable to `grinder` and dropping the intermediate `obj`, since it only passed the reference straight through. The comment then states what the code does instead of hedging.

The main risk is that `_Cell_Type.TRASHBIN` might not cast to 52. I still need to check the enum's definition, and check how `Touch_Object` is filled, so that the trashbin's touch object really sits at the index equal to its cell type value. The rest of this method already indexes `Touch_Object` by `target_index`, and the trash clip is set on `Touch_Object[target_index]` nearby, so indexing by cell type is probably the existing convention. But I need to confirm that rather than assume it. If the two differ, `FindChild("grinder")` would return null and the grinder effect would throw instead of playing. Nothing else in the file should refer to the old local names, because they are all locals. No other file needs changes for this.

Since the intended behavior is unchanged, a test should pin that down. With the random roll controlled, both helpers must still trigger under exactly the same thresholds and cooldowns. Awesome, great and good serves of a price-250 dish must still score 500, 300 and 250. With `addOneTimeTrashbin` set, a trashbin drop must still clear the charge to 0 and then play the grinder clip on the grinder child of the trashbin station, without a null reference. A quick in-editor check of the magic sauce and sink effects would cover the renamed effect spawns.